In the Replace dialog, a search or replacement entry with leading or trailing spaces breaks Replace. Pressing Replace keeps jumping to the next match and never replaces the highlighted one, and afterwards the highlight can cover the wrong span. Entries with stray spaces should replace the found text normally.

BtnReplace_Click first checks that the current selection equals tbFindWhat.Text, ignoring case unless cbMatchCase is checked. If they differ, it calls FindText(true) and returns without replacing. The search itself probably trims the entry, so a match for "foo " leaves "foo" selected. The raw comparison then never matches, and every press just finds again. The fix is to compare with the trimmed find text, the same form the search uses. Trimming the selection as well, or stopping the search from trimming, would be other options, but the comparison should follow whatever FindText actually matched.

After the replacement, SelectionLength is set from tbReplaceWith.Text.Length. That has to equal the length of the text actually inserted, so I make it use the trimmed length. I still need to check that the insertion between those two steps also puts in the trimmed replacement; if it doesn't, the highlight and the new text will disagree.

A test should type a find entry with a trailing space, run a find, press Replace, and assert that the text really changed. It should also check that the selection covers exactly the inserted word.